Three calculation results are wrong today. The DIN EN 13032-2 utilization factor does not scale with the luminaire: a Lambert distribution at 2000 lm gives a different value than at 1000 lm, and a luminaire with a light output ratio below 1 is not reduced accordingly. A scene keeps its old utilization factors and illuminances after a ceiling, wall or floor reflectance is changed. And the EN 12464 grid for a room whose long side is at least twice its short side has too few points along the long side. All three should be fixed, with tests that lock in the correct values.

In `CalcUF`, `fdLf` comes from `DFL / 1000`, and `fuLf` from `DFU / 1000` in the suspended branch. `fuL` and `fdL` come from `UpwardFluxFraction` and `DownwardFluxFraction`. DFL is in lumens, like the FCL values it is built from. Dividing by a fixed 1000 is only correct when the lamp flux is exactly 1000 lm, so a Lambert source at twice the intensity gets a different UF. The fraction properties are probably fractions of the luminaire flux, while a utilization factor is a fraction of the lamp flux, so the LOR drops out. I will divide DFL, DFU, `UpwardFlux` and `DownwardFlux` all by `distribution.LampFlux`. Then every term shares one reference. I won't rescale the distribution to 1000 lm first, because that would still leave the LOR out.

The tests should pin the absolute value for the reference Lambert at k = 1 to about 0.6207, within 0.001. The existing `fdLf * 1.067 + (1 - fdLf) * 0.274` check should stay. The same 0.6207 should come out for a Lambert built through `Distributions.Make` with `2 * 318.31`, the 2000 lm case. An `IntensityDistribution` built from the Lambert data with 1250 and 0.8 should give 0.8 times that.

In the scene, the RC, RW and RF setters push the new values into `Room.Reflectances` but leave the cached `_uF_C`, `_uF_F`, `_uF_W` and `_eC`, `_eF`, `_eW` in place. Reading `UF_F` after setting `RW` therefore returns the old number. I'll add a private helper that clears those six fields and call it at the end of every setter, so it also runs for the case that updates the room. The existing test checks the stored reflectances and reads `UF_F` only after the change, so it misses this. It should read `UF_F` first (about 0.648 at 0.8/0.2/0.6), then set RW to 0.3 and compare against a freshly built scene with 0.3. The read before the change matters, because without it nothing is cached and the test can't fail.

In the 12464 raster, the spacing is `0.2·5^log10(x)`, and when long/short ≥ 2 the code apparently takes `x` from the shorter side. The count `Math.Round(x / na, 0)` then uses that short length too, so the long side gets far too few points. The count should always use `X`, the whole long side. For a 3×8 room the spacing is 0.431 m, which gives 19 points along 8 m and 7 along 3 m. A 4×6 room should still have 9 points along its first dimension, which guards the ordinary case.